The in-game controller mapping is being reorganised so its control groups are named by what they control, and the gamepad code is being redone. Tank driving in the movement code still tests the old generic group for the left stick. Left/right stick driving must follow the new mapping, so it works only while the controller is in tank-driving mode and never in other modes.

Right now each tick, when the player can move and chat isn't open, the movement code checks the A key or, if `ControllerMap_Game.group` equals `ControlGroup.A`, a left-stick x below -0.5. It does the same for D, or x above 0.5. It then takes a speed from `generateXSpeed`, rounds the target down for left and up for right, and checks reachability with `CanGetToInt`. The only thing that has to change is the group test: `ControlGroup.A` gives way to the group that means tank driving, `ControllerMap_Game.Group.TANK`. Any other code still using `ControlGroup` needs a look too.

I keep the continuous `GamePad.GetAxis(LeftStick, true, false)` read and don't switch to `GetAxisDirPast`. That call fires on an edge and on a repeat timer, but driving has to respond every tick while the stick is held. Dead zone stays on and clamping stays off, and the ±0.5 cut-off is unchanged. `GetAxis` returns zero while the controller setting is off, so keyboard driving is unaffected.

A test should pin three cases, each with the stick held at x = -1. With the controller setting on and the tank group active, the tank moves left. With another group active, it doesn't move. With the setting off, it doesn't move either.